In the export and quality-control windows, the cloud-connection check compares the result of `_client.Connect()` against a bare 0. It should compare against the client's named success result instead. That way the intent is readable, and the check stays correct even if the success code is not zero.

In this file, `btnConnect_Click` and the later start handler both call `_client.Connect()` and treat anything other than 0 as "not logged in." On that path one shows "需要用户信息登录云端" in a MessageBox and returns. The other appends the same text with a timestamp to `_sbLog` and updates `_txtOutput`. The literal 0 hides what success means. If the connect result is, as seems likely, a result enum, the check only works while its success member happens to equal 0. I want to write `!= MXReturnValue.SUCCESSFUL` and leave the messages and control flow untouched.

I could wrap this in a shared helper. But the same inline check appears in the DataExport window, in other quality-control windows and in `ConnectDevice`, so a uniform one-token replacement keeps the change mechanical. I still need to confirm the numeric value of SUCCESSFUL. If it is not 0, which results count as failure changes. I also need to search for any remaining `Connect() != 0` checks. A test should pin down that a success result proceeds and every other result takes the login-message path.